The color helper that picks a text color by enabled and inverted state builds its dye by casting raw hex numbers to the brand dye type. That hides which brand color is meant and drifts silently if the palette changes. It should refer to the named brand dyes, with unchanged colors.

Right now the method returns a fully opaque SelvinexColor whose dye comes from casting one of four integer literals to SelvinexColorBrandDye. For inverted it uses 0xFFFFFF when enabled and 0xD7E2ED when disabled. Otherwise it uses 0x191919 and 0x999999. A cast like that accepts any number, even one with no matching enum member. A reader also cannot tell which brand color is intended, and a palette update to the enum would not reach this code. I plan to use the named members PrimaryText, LayoutLavender, LayoutText and SecondaryGray directly. I am not keeping the casts with explanatory comments, because comments do not keep the values in sync.

Before switching, I need to confirm that each of these members really holds the matching hex value. Otherwise this behavior-neutral cleanup would quietly change the rendered colors. The ternary structure stays as it is. The existing comment about full opacity, and about disabled being shown by a different dye, stays accurate. A test should check all four enabled and inverted combinations, asserting the expected dye and full opacity for each.